The feed page shows every entry the same way, even though the feed mixes status updates, visits, joins, matches, adverts, donation prompts and feedback requests. Each kind of entry should appear with its own layout, drawing on the page's own styles and resources, so members can tell what each item is and act on it.

Right now the FeedPage constructor only calls InitializeComponent and hides the navigation bar. Nothing decides per item how the collection renders it, so the mixed feed has no type-specific presentation. I plan to build the layout first and then give the collection a template selector with one template per item type. The two ready-made templates come from the page's XAML resources. Match uses "MatchItemTemplate", and Donate uses the "AdvertItemTemplate" key. That key pairing looks odd, so I should confirm it is intended. The status update template inflates CellXaml into a ContentView. The advert template comes from the page's own LoadDataTemplate. Feedback, visited and joined are built in code.

The visited and joined builders need to find resources by key. I give each one the page as its parentValues. The lookup walks those values in order and returns the value from the first VisualElement whose Resources contain the key, so the page is searched first. The builders are small nested partial classes named br and bt, whose naming is unclear. Indexing Resources directly throws if a key is missing, so the selector must be set up after InitializeComponent and after the layout creates `collection`. The Syncfusion popup using probably goes because this page no longer refers to it. A test should check that each item type gets its expected template and that the visited and joined templates resolve keys from the page.